The brand (category) form has three bugs. Soft-deleted brands stay in its list after "SİLİNDİ!". The duplicate-name warning shows the button caption "KAYDET" instead of the name the user typed. When the database rejects an edit, the form still reports "DÜZENLENDİ!" and leaves edit mode. The form should show only active brands, name the clashing brand, and never confirm a save that failed.

Deleting a brand only sets durum to 0. The search query in CategoryForm filters on name alone, so the deleted row keeps appearing in the grid. Adding durum=1 to that query fixes it. The delete test should then assert that the list is empty after deletion.

The duplicate warning builds its text from btnduzelt.Text. In edit mode that text is "KAYDET", so the message reads "BU KAYDET ZATEN KULLANILIYOR!". It should use txtduzenle.Text, giving "BU Asus ZATEN KULLANILIYOR!". The test already types "Asus", so only the expected string changes.

The save path is the real defect. update() returns nothing and probably swallows its exception into the log. btnduzelt therefore always goes on to refresh the grid, show "DÜZENLENDİ!" and reset the caption to "DÜZELT". I will make update() return whether the update succeeded, and have the click handler stop when it returns false. That keeps the user in edit mode with their text intact, rather than adding a second error dialog.

To test a refusal without mocking, I can add a BEFORE UPDATE trigger that raises FAIL with 'kilitli'. The test should then check three things: no message box appears, the button still reads "KAYDET", and the log contains "kilitli". The earlier assertion that the log is empty stays in place, because it runs before the trigger exists.

While I am in this form, I will move the connection out of btnekle's try so a finally block closes it. I will also ignore header clicks, where RowIndex is below 0, in dgw_CellClick.